The data, handle-file and voice upload paths pass unexplained numeric command codes (928, 944, 672) to the device. A reader cannot tell which transfer each number selects, and the numbers can silently drift from the controller's command definitions. They should be readable, with device behaviour unchanged.

Today each upload calls da.UpdateAPdata with a bare literal. The DATA_PATH download uses 928, the user-selected handle file uses 944, and update_voice uses 672 for WAVE_PATH. After each call comes a polling loop that sleeps 500 ms, where a flag of 100 means done and a negative flag is an error. I want only the command arguments to change, with the polling left as it is. The HIDControler class probably already defines named command codes for these transfers, so I'll refer to CMD_DOWN_DATA, CMD_DOWN_HANDLE and CMD_DOWN_WAVE_DATA there. I prefer that over private constants in this class, because one definition next to the HID code can't fall out of sync.

The main risk is a value mismatch. I still need to confirm that those constants equal 928, 944 and 672 exactly, and that their type matches UpdateAPdata's parameter. I should also look for the same literals elsewhere in this file. A test should pin down that each of the three paths still sends the same command value as before.